Percentage labels sometimes show long float artifacts instead of clean whole numbers. The download bar, the battery indicator and the cache-deletion progress can display values like a long decimal tail before the "%" for inputs such as 0.29 or 0.6. Users should always see a tidy integer percentage, and the tests should use inputs that would expose the problem.

All three labels build their text with a bare ToString() on a scaled float: the download bar uses cur_percent * 100, UpdateDeviceInfo uses SystemInfo.batteryLevel*100f, and the delete animation uses perTxt*100f after rounding per to two places. Rounding to two decimals does not help, because multiplying by 100 in float arithmetic can still land just off the integer. The parameterless ToString() on the runtime now probably emits the shortest round-trip form, so a product that is not exactly an integer prints with a long tail. The existing tests hide this: 0.25 is exactly representable, so "25%" comes out clean, and the delete test only checks that the text ends with "%".

I'll give each call an explicit precision: "G7" for the single-precision battery and delete values, which trims the float noise, and "G15" for the download text, leaving the rounding to the format instead of adding extra arithmetic. In the tests I'll switch to inputs that are not exact in binary: 0.29 must show "正在下载u3d文件...29%", and battery 0.6 must show "60%", also after the page closes. For deletion, I'll sample the percent label over eight frames and require each value to match digits followed by "%", so any decimal point or tail fails. The fill-range check and the page-closing checks stay as they are.